Several UI panels each carry their own private copy of a null-safe helper that sets a label's text. These copies are identical, which is duplication that has to be kept in sync. They should all share one common helper so label-setting behaves the same everywhere and is maintained in one place.

Today UIResProduceFight has a private static SetText that writes to a UILabel only when the label is non-null. UICupCountryEnd, UICupCountryMyInfo, UICupCountryBattleFinish, UIWeaponUpgrade, UIResProduceUnitItem and UIResProduceManager each define the same method. The behaviour is trivial, but six or more copies invite drift. UT_UIHelper already hosts shared UI utilities such as AddColor, so a static SetText(UILabel, string) there is the natural home. A base MonoBehaviour class or an extension method would also work. A base class forces an inheritance change on every panel. An extension method called on a null label reads oddly. A plain static call on the helper keeps the call sites nearly unchanged.

The shared method has to keep the null check exactly, because serialized label fields may be unassigned. Every panel using the local copy needs its call sites redirected and its private method deleted, and the remaining files in the project still need a look for further copies. A test should pin down that a null label is a no-op and that a non-null label gets the given text, including an empty string.